Two problems show up in the test scenes. The data-steal location has a start room only, with no rooms beyond it, so there is no corridor to explore past the data points. The defended core in the defence scene does not count as being on the players' side, so enemy shots may not hurt it as they should. Both need fixing so these scenarios play like real missions.

The "datasteal" entry is registered through the short form of Add, with a start tile and rules only. It has no level generator name, no room prefabs and no generator setup, so no rooms follow the start room. Most other entries probably use the longer overload, with a generator name, LevelPrefabs.Rooms and a generator lambda. I am switching datasteal to that form with "LevelGeneratorDataSteal". The RoomRulesDataStealTask rules drive a single spawner, so I set generateSpawnersManually and keep the chunk count small, chunksCountMin 2 and chunksCountMax 3. That gives the corridor one room past the start room. I leave the rules' own setup, including dataPointsNeeded = 2, as it is.

In DefendedCore, the core is built through Target() and never gets an enemyGroup set. Its group is probably whatever Target leaves it at, which may not count as the players' side. Setting core.enemyGroup = 0 puts it with the players, so enemy fire damages it. This matches the convention in the other file, where 0 is the players, 1 the enemies, and 2 a neutral shell that both sides can break. A test should confirm two things: the datasteal corridor generates exactly one room after the start room, and an enemy projectile lowers the core's health.